The tuning slip table still casts the player's current lap number to int when it picks the row to update and when it stores the last seen lap, while other lookups nearby use the value uncast. The lap number should be handled the same way everywhere, so per-lap row updates behave exactly as before without redundant conversions.

In the update path, once CurrentLapNum is above 1 and LastLap exists, the code checks _lines.ContainsKey(CurrentLapNum - 1) with no cast, then indexes _lines with an explicit int cast of the same expression. Later it assigns an int-cast CurrentLapNum to _lastLap. The final _lines.ContainsKey(CurrentLapNum) also takes the value as-is. So the key check and the indexer already disagree in form, and the casts look left over. Probably the lap number on the player telemetry is, or is becoming, an int alongside this edit. That needs a check in the player model and its parsers, since dropping the casts only compiles if the value converts implicitly to int.

I prefer dropping the casts to adding them to the ContainsKey calls, because the data should be int at the source rather than converted at each use. Behaviour should not change: the same key is checked and indexed, and _lastLap gets the same lap number. A test should check that finishing a lap updates the previous row's last-lap time.